The welfare window's sign-in page does not show the month the server sends at connection. The sign-in state arrives in the binary form. Only members marked for that form are read, and none of the per-day entry's fields (id, state) or the sign info's fields (login days, reward states, logic day, month day) are marked. They all decode as zero, so the page shows the wrong days, states and buttons. These fields need to round-trip in the binary form, with the same tags the server uses, so the page reflects the real month and taking a day's reward sends the right day id.

Every int and uint member in this file carries only `XmlAttribute` and `DefaultValue`. Their classes are protobuf contracts, but the members have no `ProtoMember`. When the XML serializer reads them, they work. When protobuf-net reads them, it skips them: it only maps marked members. So a `PBMsgSignInfo` built from the server's bytes keeps `newersign_logindays`, the five reward-state fields, `logic_day` and `month_day` at zero. The per-day entry comes out with `id` and `state` at zero too. The page then has nothing to show about which day is taken, missed or due. A click would report day 0 instead of the real index.

The cause is missing field tags, not a wrong wire format. The fix is to give each member a `ProtoMember` whose number matches the server's message. For the per-day entry that is 1 for `id` and 2 for `state`. For the sign info it is 1 through 7 in declaration order, then 9 for `month_day`. Something probably sits at tag 8 between `logic_day` and `month_day`, and I need to check it is already tagged and not duplicated. I use `IsRequired = false` and `DataFormat.TwosComplement`, which is a plain varint and matches how int32 and uint32 are normally sent. ZigZag would misread every nonzero value.

I could keep these members XML-only and load the month another way, or parse the bytes by hand. Both would work around the contract instead of using it. The class is already a `ProtoContract` and `IExtensible`, so anything untagged lands in the extension object and is lost to the properties. Tagging the members matches how the rest of the generated contracts in the project carry their data. The config file moves the same way: its five sections in `PBSignBaseConfig` get their `XmlElement` Order as their binary tag, and `PBMonthSign` gets tags for `cost_sheet`, `cost_num` and the sprite names. Otherwise the sign-in page would get the month's state but not the costs and sprites it needs to draw.

On edge cases, the existing `DefaultValue` attributes matter in both forms. With `IsRequired = false`, a zero should be left off the wire just as it is left out of the XML. The doc comment's point that a zero member writes no attribute then holds for the binary form as well. The uint members declare `DefaultValue(0L)`, a long, and I should confirm protobuf-net compares that correctly against a uint zero and does not write or reject it. A negative `id` or `state` would cost a ten-byte varint under TwosComplement, which is valid, if unlikely here. `month_day`'s doc comment and field sit at an odd indentation; I only attach the attribute there and leave the layout alone.

Nothing else in this file should need to change. The XML attributes stay as they are, so existing XML configs still load. Any code that reads these properties starts getting real values where it used to get zero, and that is the point of the change.

A test should drive the welfare window's sign-in page against a server month with four days: one taken, day 2 missed and day 3 due. It should check the day names and the "Sign again" and "Take" tags. Taking day 3 must send `MSG_Sign_DailyReward_Request` with `{"id":2}`, which proves `id` survives the binary trip. Signing day 2 again without enough of its cost item must show the refusal and send nothing.